Lookups for localized messages, system variables and resource text go by several different method names depending on where you look. In the time-keeping report code it is GetEntryMessage and SystemVars.GetValue. Other report screens use GetMsgByID, MessageString, MsgManager.GetString, GetSystemVars and GetVar. This makes the code harder to read and search, and easy to get wrong. I want each kind of lookup to go through one consistent name across the HRM UI report code. Report titles, period names, attachment names and fallbacks must come out exactly as they do now.

In this time-keeping file, the report period label is built from several kinds of lookup. The placeholder "S_00(%1)" and the period-name fragments go through MsgManager.GetEntryMessage, with keys coming from Helpers2.TextLookup.Get. The flag that selects the full period name is read with SystemVars.GetValue, cast to bool, inside a try/catch. The mailing paths call ResourceManager.GetString with a key built from "BANG_CONG_" plus sql_str. That call falls back to "HR" for the attachment name and to the key itself for reportGroup. Each of these does what it should. The only problem is the names.

The cause is that the same three operations have collected different names around the project. Messages are fetched with GetEntryMessage here, with GetMsgByID and MsgManager.GetString in some files, and with MessageString in others. System variables are read with GetValue, GetSystemVars or GetVar. Anyone reading a report class has to learn a new name for the same thing. I am settling on one name per concern. Messages go through MsgManager.Localize, system variables through SystemVars.GetSystemVar, and resource text through ResourceManager.GetLocalizedText. Then every report parameter method reads the same way.

I could leave the old names as thin aliases and only migrate callers over time, or fix just this file. Both keep the inconsistency the task is about. Instead I am moving every call site in the report code now, this file and the HR, Recruitment and SI report classes alike. It is a mechanical rename with no change in arguments. Keys, fallbacks, the order of concatenation, and the Helpers2.TextLookup separators all stay as they are.

The edge cases are in what the new entry points must accept. Localize is called here with plain strings, elsewhere with Msg.Key values such as Msg.Key.Month, and in the SI code with a concatenated string key. It probably needs to take both a string and a Msg.Key, and I need to check its overloads. GetLocalizedText has to keep the two-argument behaviour: return the fallback when the key is missing. Otherwise attachments would lose the "HR" name and reportGroup its key text. GetSystemVar must return the same object the old readers did. The bool cast for use_full_period_name stays inside its empty catch. If the variable is missing or is not a bool, the short period name is still used, as now.

Other files have to change with this one. The HR labor statistics report uses GetMsgByID and GetValue. Both Recruitment report classes use GetSystemVars and MessageString. The SI report uses GetVar and MsgManager.GetString. More callers probably exist beyond these, so I will search the whole project for each old name. I also still need to look at whether the old methods on MsgManager, SystemVars and ResourceManager are kept, marked obsolete or deleted. If they are deleted, any caller I missed will show up as a compile error rather than as wrong text at runtime.

A test should pin down that output is unchanged. The short and the full period name should come out identical for a fixed DayStart and DayEnd under the current culture. A missing "BANG_CONG_" resource should still give "HR" as the attachment name and the key itself as the group. A missing or non-bool full-period flag should fall back to the short name without throwing. On the other screens, the date strings built from Msg.Key.Day, Month and Year, and from the MIN2501, MIN2508 and MIN2509 messages, should read exactly as they do today.